The skin panel opens over the owned rifle with its picture, but it holds no slots, so the player cannot browse the weapon's skins. Swiping does nothing and there is nothing to tap. Opening the panel should show one slot for each available skin of the weapon. Swiping or tapping a slot should change the picture to that skin. Reopening the panel must not pile up slots from the previous session.

Right now, when the panel is set up for a weapon, the code takes `skins` from `weapon.availableSkins`. It destroys any old `navigator.itemsGraphics`, sets that list to null and calls `navigator.StretchItems()`. Nothing ever fills `itemsGraphics`, so it stays null. `UpdateCurrentSkin` then returns early every time, and swipes and taps have no slots to act on. The comment even says `StretchItems` "rebuilds" the slots, but it only places them.

My fix keeps the destroy step, then builds a fresh list before `StretchItems` runs. For each skin, I load the prefab at `pathToSkins + skin.uniqueKey`. I add it under `skinsParent` with `NGUITools.AddChild`, point its `SkinSlot.skinPanelReference` back at this panel so taps can reach it, and add it to the list. I'll add `System.Collections.Generic` for `List<GameObject>` and fix both comments to match.

One edge case: if a skin has no prefab, `Resources.Load` returns null, and then probably the call to `GetComponent` fails. A test should open the panel for a weapon with three skins and expect three slots. It should check the picture starts on the equipped skin, changes on a swipe, and changes when a slot further back is tapped. It should then close and reopen the panel and still expect three slots, not six.